The cat behaviour script carries needless noise. The pathing helpers for the laser spot and the ball copy the cat's position into throwaway vectors before setting a destination, and the ball-push code has a redundant cast. The same kind of clutter sits elsewhere in the project. I want it tidied so the intent reads at a glance, with gameplay behaving exactly as it does now.

In SetPathToLaserPen and SetPathToBall, the code builds org as a field-by-field copy of transform.position. It then builds relativePos from the target's x and z with org.y, and aliases that as desired before calling NavMeshAgent.SetDestination. None of those intermediates does anything. I'll pass the vector straight to SetDestination, using the target's x and z and transform.position.y. The destination still keeps the cat's own height, and the existing comment on the laser helper stays accurate. I'm keeping the two helpers separate rather than merging them into one method that takes a point. That would be a bigger restructuring than this tidy-up needs.

In the ball push, (float)dir inside the sideways force is redundant if dir is an int or float, because Vector3 multiplication converts it implicitly. I still need to confirm dir's declared type, since an enum would not compile without the cast. The Random.Range bounds and the forward force stay as they are. Alongside this, I'm removing the unused groundHeight local in the cucumber script and the temporaries in GameObjectFactory. Checks should pin down unchanged behaviour: the agent's destination for a given laser point or ball position, and the force applied to the ball.